Three merchandise-list problems need fixing. Looking up an item by its internal ID only works if the caller passes the ID in upper case, so a lower- or mixed-case ID is reported as not found. When an item is edited and marked not for sale, its row should disappear from the in-memory list and the filtered list, but it often stays, especially if the name or code was changed in the same edit. And searching in barcode mode with text containing an apostrophe breaks the search. All three should work regardless of case, renames or quote characters.

In the ID lookup, the loop over MerchandiseListDS upper-cases the stored 商品内码 but compares it to MerchandiseID exactly as the caller passed it. The comment there already admits the caller has to supply an upper-case or case-free ID. The fix is to upper-case MerchandiseID as well, so the comparison ignores case on both sides and the comment matches. I could upper-case the ID once before the loop instead, but converting it inline keeps the change small, and the list is not large enough for this to matter.

The branch that handles an item marked not for sale (暂不销售) is the real bug. It looks up the row to delete by ShortName and newCode, on the belief that the server already holds the new values. That belief may hold for the server, but MerchandiseListDS and MerchandiseListDSByFilter are in-memory copies that still carry the old name and code. So whenever the edit renames the item or changes its code, the search misses. There is a second problem: Found is left true by an earlier loop, so the code behind the search probably acts as though it found a row and uses removeIndex at its initial value of 0, which is the wrong row. I will clear Found before the search and match on OldShortName and OldCode. The same lookup in the filtered dataset needs the same change.

I also want to trim the values on both sides of the name comparison, because stored names may carry padding that the edit form does not. For the code, I trim OldCode but leave the stored 商品编号 untrimmed, so the two comparisons are not quite symmetric. I should confirm that OldShortName and OldCode are filled in on this path before the server update, because if they hold the new values the fix does nothing.

The barcode-mode search builds a DataTable filter expression by placing Code directly inside single-quoted literals. A name or code that contains an apostrophe ends the literal early and the expression fails to parse. In filter expressions a quote is escaped by doubling it, so I will build a quote-doubled copy of Code for the equality terms. I will also double quotes in Str, which already has its LIKE wildcards bracketed. Bracketing does not touch apostrophes, so the order of the replacements does not matter. The non-barcode branch probably uses Str as well and gets the quote handling for free, but it still needs a look to check whether it uses Code anywhere else.

Tests should cover four things. A lookup with a lower-case internal ID should find the item. An edit that renames an item, changes its code and marks it not for sale should remove exactly that row from both the full list and the filtered list, and leave the first row alone. A barcode search for a name containing an apostrophe should return the item without throwing. A search text containing [, % or * should still match literally.